The studio job test checks that no texture-editor sub-category tab appears only once the hair material category is picked from the hair editor. It never checks the texture editor opened from the face texture button, where such tabs also must not show. Tabs belong to the clothing editor's template mode alone. I want the test to pin that down on the face texture editor's layer panel right after it opens, so a tab leaking into any non-template view is caught early. The hair-material step should keep checking only its own sections.

Right now the test opens the texture editor through `OpenTextureEditor` with `FaceTextureButton()`. It then checks the layer rectangles, the UV guide export and so on, and only later, in the hair editor step, asserts that no `UnityEngine.UI.Text` under the category panel matches a `TranslatedDisplayName` from `screen.TextureEditor.SubCategories`. So the rule that sub-category tabs show in the clothing editor's template mode alone is checked in one narrow place, and only against the hair category panel's texts.

I want that check on the first screen the test reaches, the face texture editor. I'll look up `GameObject.Find("TextureEditorLayerPanel")` and assert that none of its texts equals a sub-category's translated name, with the same `Assert.DoesNotContain` shape as before. I'm moving the assertion, not copying it, so the hair step loses both it and the comment clause about tabs. Its comment then just says a click on the material shows its sections.

One edge case: `GameObject.Find` only returns active objects. If the layer panel is hidden or named differently, the call gives null and the test throws rather than passing quietly, which is fine but worth knowing. I still need to confirm the layer panel is where any tabs would be drawn. Also, if `SubCategories` is empty for the face category, the assertion passes trivially and really only guards against a tab text matching some name. A stronger test would show that the tab texts do appear in the clothing template mode, but that is out of scope here.